The order report's date range always filters on when an order was created. Users reconciling payments need to filter by when an order was paid instead, and they pick this as the "Paid at" date type. The wanted result: orders with no payment date fall out of the range.

Today FilterByCreatedAt always parses row["Createdat"]. It excludes the row when the value is missing or cannot be parsed, and it compares only the date part against the range, so the whole end day is included. OrderFilters needs to carry a DateType whose value is the display name of the column, such as "Created at" or "Paid at". The DataTable columns appear to be the CSV headers with spaces removed ("Createdat"), so I can index the row by DateType.Replace(" ", ""). That avoids a switch statement that maps each option to a column. I am renaming the method to FilterByDate because it is no longer specific to created-at. Callers that build OrderFilters must now set DateType. Otherwise Replace throws on null. I should probably check the UI and other callers to confirm they set it.

There are edge cases. A pending order has an empty "Paid at" and gets excluded, which is the behaviour I want. Later line-item rows leave the order columns empty, so I need to see how they survive. In the expected result #1001 appears twice, which suggests the empty rows are filled in from the first row before filtering. I still need to confirm that. The test fixture needs a "Paid at" column in which #1001 was paid in 2023 but created in 2022. With StartDate set to 2023 and "Paid at" chosen, the test should return #1001 (both rows), #1003 and #1004, and drop #1002.